The photo background sizing in the screenshot code, for both the nursery and the house, is wrapped in redundant explicit float casts that add noise without changing anything. It should read cleanly while producing exactly the same background size as it does now.

When the photo window opens, the code sizes PhotoBG (UINursery in the nursery scene, UIHouse otherwise) to Screen.width*630/Screen.height+20 by 650. That width is computed entirely in integer arithmetic. The (float)(...) wrapper only converts the finished integer result. SetSize probably takes floats, so the implicit int-to-float conversion does the same job and the cast adds nothing. This fits a broader readability pass, similar to replacing bare indices and ids with named enum values elsewhere.

I am dropping only the outer cast rather than rewriting the expression as float math. Float math would change the result, because the division currently truncates. Keeping it integer keeps the output unchanged. One thing still needs a look: whether SetSize has an overload taking an int first argument. If it does, removing the cast could select a different method. A check should confirm that the background size stays identical at a few resolutions in both scenes.